When the bar chart shows several value series, every series title is drawn from the left edge of the plot across its full width. The titles overlap and cannot be read. Each title should sit in its own part of the header, so every series can be identified.

In the loop over series j, the code draws each bar and then writes ValueTitles[j] in that series' colour. The title rectangle always starts at plot.Left and spans plot.Width, so with more than one series all titles land in the same spot, one on top of the other. The bars themselves are placed per series, so only the header is wrong. I could stack the titles on separate lines, but that would take vertical space above the plot that the layout does not reserve. Splitting the header row into equal slices keeps the row height at FontSize and the top at rect.Top + margin.

Each title therefore starts at plot.Left + plot.Width * j / series and is plot.Width / series wide, still left-aligned. Multiplying before dividing keeps the offsets accurate if the arithmetic is integer. A long title in a narrow slice may be clipped, which I accept. The existing guard against running past ValueTitles.Count stays. A check should confirm that with two or more series, the titles start at distinct, non-overlapping x positions.